The payment code for credit-sale instalments is hard to read because a private helper's name says the opposite of what it does. The helper called during payment processing is named as if it fetched the last paid instalment. It actually returns the first instalment that is still open. A comment has to warn readers about this. Several query calls in the same class also call ToString() on values that are already strings. The class should read honestly, with names that match behaviour and without redundant conversions. Payment behaviour must stay exactly the same.

The helper obterUltimaParcelaPaga runs a query against Contas01VM. It selects the row whose Codigo equals the MIN(Codigo) among rows with TotalPago<TotalTitulo for the given CodigoCab. It returns the first row found, or null. So it returns the oldest instalment that still has a balance, which is not the last paid one. The payment loop relies on exactly that: while vrPgtoTotal > 0 it asks for the active instalment and returns retornoPagamento.NaoEncontrouParcela when it gets null. The code is correct. Only the name misleads, and the comment beginning "Despite its name" shows that. I could keep the name and expand the comment, but a rename to obterParcelaEmAberto is cheaper to maintain. The method is private, so it probably has no callers outside this class. I still need to search the class for other uses before renaming. Once the name is honest, the "Despite its name" part of the comment goes, and the description of the MIN(Codigo) / TotalPago<TotalTitulo selection stays.

While I'm here I'll drop the .ToString() calls on strComando in ObterTituloCrediario, in the open-instalment helper and in the Contas01VM listing by CodPessoaDestina. strComando is already a string in each of them, so the call does nothing. This is the same cleanup as in the neighbouring DTO classes, which are getting clearer variable names and losing redundant conversions around ConsultaMax and myExecute.

No SQL text, condition or return path changes, so behaviour should be identical. An existing payment test is enough, or a small new one. Pay across two instalments of one CodigoCab and check that the lower Codigo is settled first. Check that the loop moves on to the next open one. Check that a fully paid title yields NaoEncontrouParcela while vrPgtoTotal is still positive.